A glTF model can embed data as a data URI, either as a buffer or as an image. Today the loader decodes the base64 payload of such a URI with the same inline expression in two separate places. The two copies could drift apart, and a fix to data URI handling would have to be made twice. Decoding should live in one place, and behaviour must stay the same.

Right now, when the buffers are loaded and a buffer's uri starts with "data:", the loader takes everything after the first comma and passes it to Convert.FromBase64String. Inside Reader, the image loop does exactly the same for an image uri that starts with "data:" and pairs the bytes with a null path. Both copies run the same expression. I'll pull it into one private static helper on GltfModel that returns the decoded bytes, and call it from both places. A static method on the outer class is the natural home, because the nested Reader can already reach private static members such as ToSrgb, and the top-level buffer loading isn't inside Reader at all.

Edge cases stay exactly as they are. If there is no comma, IndexOf returns -1, so the slice starts at 0 and the whole string is decoded, which throws just as it does today. The media type before the comma is still ignored, and the "data:" prefix check stays at each call site. No other file needs to change. A test should load one glTF with an embedded data-URI buffer and one with a data-URI image, and check that the decoded bytes match the expected payload.